If the workflows node's control is closed while a refresh is still running, the worker thread waits forever for a window handle that never comes, and the node stays marked as refreshing. Saving selected workflows to a package also has two faults. The package object is never released. The "saved" message counts whatever is selected when the save ends, so it can say "workflow" when several were saved, or the other way round. Refreshes should end cleanly and save messages should be accurate.

In RefreshDataImpl's finally block, the worker polls Control.IsHandleCreated every 500 ms before calling BeginInvoke. A disposed control never gets a handle, so the loop never exits and IsRefreshInProgress stays true. I'll make the loop also stop on Control.IsDisposed, and in that case clear IsRefreshInProgress right there, since the marshalled callback can't be relied on to do it. Adding a timeout instead would be arbitrary and would still leave a closed control waiting. The NodeContentTypes, NodeLists and NodeSubsites refresh loops have the same wait and need the same fix. A test should refresh the workflows node, dispose its control, and then pump until IsRefreshInProgress turns false. It should also check first that no earlier refresh is still running.

In the save worker, the Package is created inside the try block, so the finally block can't reach it. I'll declare it as null before the try and dispose it in the finally when it isn't null. That covers both the success path and the error path, including a failure in the constructor itself. For the message, the code re-reads Control.SelectedWorkflows.Count() on the UI thread after the save. The user may have changed the selection by then. The packages array is already a snapshot taken before queuing, so I'll use packages.Length == 1. The content-type and list save handlers read their current selection the same way, so they get the same change.